The store jobs test checks only the skins page's "new" marks. It never checks the notification badge on the upgrades tab. When a player gains enough coins to afford the first upgrade (500), for example by collecting a quest reward, that badge should come on. Opening the upgrades tab should turn it off again. This behaviour has no test, so a regression in it would go unnoticed. Job 4 should also cover this path.

Job4 seeds a returning player with new skins 20 and 30. It visits Skins, Upgrades, Quests, Achievements and Chefs, then asserts no errors and that only skin 20's mark is cleared. To reach the badge, I'll also seed 450 coins and an active quest in slot 0 (index 0, progress 15, readyToChange 0), whose reward is 50 coins. Collecting it with "QuestController.MissionButton 0" then brings the coins to exactly 500, the price of the first upgrade. The run order has to change: Quests and the mission button must come before Upgrades. Otherwise the upgrades tab is visited while the badge is still off, and the later off transition is never observed. Skins stays first and Quests now follows it in place of Upgrades, so the skin-mark assertions remain valid.

The badge is GameControl/menuNotifications[3]. It is probably an Image whose enabled flag flips rather than a GameObject going active, so the player's screen print must report Image enabled changes too, as "path: on" and "path: off". That comes with the player change. With it in place, I'll use Host.Only to pin "on" to the output of the mission-button step and "off" to the output of the GameControl.Upgrades step. That checks both that the reward triggers the badge and that opening the tab clears it. The existing checks stay: no "error:", newSkinsUnlocked_20 saved as 0, and newSkinsUnlocked_30 saved as 1.